The downloads page does not show the download queue. The queue section is always hidden, and the list inside it is not connected to anything, so users cannot see which games are waiting to download or take one out of the line. The "Clear all" button for completed downloads is hidden when the page is built and does nothing. The queue section should appear whenever games are waiting, with each game's title and a way to remove it. The clear button should show when there is completed history and should clear that history.

The page builds its visual tree in code. The queue section is created with IsVisible set to false, and nothing turns it on again. QueueItemsList has an item template, but its ItemsSource is never bound. ClearAllButton has no command, and its visibility is whatever the code-behind forces. The template for each queue item returns only a TextBlock bound to GameInfo.App.Title. The view model is gaining QueueItems, HasQueuedItems, RemoveQueueItemCommand and ClearHistoryCommand. UpdateQueueDisplay, which used to be empty, now fills QueueItems from DownloadStateManager. The view only has to bind to these.

I use the existing BindProperty helper to bind QueueSection.IsVisible to HasQueuedItems, QueueItemsList.ItemsSource to QueueItems, ClearAllButton.Command to ClearHistoryCommand, and its IsVisible to ShowCompletedList. The constructor currently sets ClearAllButton.IsVisible to false, which would override that binding, so that assignment has to be dropped. The removal command sits on the page's view model, not on each DownloadQueueItem. For that reason the remove button binds to DataContext.RemoveQueueItemCommand with the control itself as Source, and passes the item through a "." binding as CommandParameter. Re-parenting the view model onto every item would be more work for no gain. The title and the button share a Grid. The button aligns right and the text is centred vertically, so both sit on one row.

UpdateQueueDisplay replaces the whole collection instead of mutating it. The ItemsSource binding should pick up the new instance, as long as QueueItems raises property change; that still needs a check. A test should cover three things. The section is hidden when the queue is empty and shows once something is queued. Clicking remove passes the right item's Id to RemoveFromQueue. Clear all becomes visible together with the completed list and clears the history.